The save-header routine and the AQL lookup in this form's input handler contain needless clutter: single-use temporaries and a repeated cast of the event sender that the handler already holds. This makes the code harder to read and maintain. The wanted outcome is tidier code that behaves exactly as before: the same saved row, the same computed quantity, the same chosen AQL number.

After SaveDataH succeeds, the code copies the "mespq00h" entry into a local ExchTableTmp and uses it only once, in dataPQ00H.DataSave. I can pass the cast expression straight to DataSave. DataEditModeTmp has to stay a separate local, because the comment says the mode must be captured before DataSave replaces the row, so it is still read first. In the "aql_no" case, aql_qty casts sender to InputTextBox again. The handler probably already holds that cast in txt, which is used elsewhere in it, but I need to confirm that txt is declared in scope and refers to the same sender before I reuse it. At the end of that case, AQL_NO holds Rows[0][0].ToString() only so it can be assigned to dataPQ00D4["aql_no"]. I can assign it directly.

No behaviour should change. The integer truncation of sc_qty * percentage / 100 stays as it is. So does the early return when no standard matches, and so does the rule that the first matching row wins. A test should pin these down: the saved header row and its edit-mode branch, a computed qty such as 250 with 8 giving 20 and 250 with 3 giving 7, and the aql_no written when several rows match.